The GoldEggs behaviour has several local variables with names that say nothing about what they hold. Examples are itemSprite3 for the coin sprite, an for an Animator, and m, mss, mss1 and ac in the "no gems" message panel branch. Anyone reading the egg reward setup, the hammer animation coroutine or the gem-shortage prompt has to trace each variable back to find out what it is. I want these locals renamed so their purpose is clear at a glance. Game behaviour, sprite selection, coin amounts and the shop prompt must not change at all.

In the egg reward setup, three sprites are loaded. itemSprite2 is the random favourite item from SpecialManager, itemSprite3 is the coin icon from "Textures/PlayScene/im_coin", and itemSprite is either a second item or the coin depending on a Range(0, 2) roll. The comments already say that slot 2 is always coins and that coins are recognised by comparing sprite names against itemSprite3.name. The comments explain the roles, but the name itemSprite3 hides that this is the coin, and it reads like a third item alongside itemSprite and itemSprite2. I'll rename it coinSprite, because that is how the comparison and the CoinCount assignment (Range(10, 30)) are meant to be read.

I'm deliberately keeping itemSprite and itemSprite2 as they are. itemSprite can hold either an item or the coin, so any rename would need more thought about its dual role, and itemSprite2 isn't actively misleading. Keeping the change narrow limits the risk of a slip in the branch that assigns itemSprite. The coin-name comparison must keep working exactly as before. That means every reference, including the array literal and the name check, has to point at the same loaded sprite. Otherwise coins would stop being detected.

In the hammer coroutine, an is the Animator on go_items[index] that receives the "IsShow" trigger. Renaming it to animator is trivial, and it is used only on the next line.

In the branch where the player lacks gems, m is the instantiated message panel, mss and mss1 are the localized "NOGEM_CONTENT" and "GO" strings, and ac is the action that sets VB.Init.MallType to Gems and loads "ShopScene" additively. I'll rename them panel, content, buttonText and openShop, which matches how mp.Init consumes them. I'm leaving mp alone since it reads fine next to panel. The localization keys, the additive load mode and the call order all stay the same.

All of these are method-local, so nothing outside the file can depend on them and no other file needs edits. I still need to make sure no new name shadows a field in GoldEggs. A local called animator or panel could hide a member if one exists, so I'll check the class fields before settling on the names. A test would pin down that behaviour is unchanged. Slot 2 and any coin-valued slot 0 should still get a CoinCount between 10 and 29, item slots should not, and the no-gems path should still open the gems shop scene additively with the same localized text.